When the Airoha CLI update process exits, the last lines of its progress output can still be missing or arrive late, after the progress handler has been detached and CurrentDevice cleared. The process object is also never released. Every line of output up to the process's exit should be handled, and the process should be cleaned up afterwards.

Right now the code starts the process, calls BeginOutputReadLine, and then calls WaitForExit(timeoutMs). With asynchronous output reading, the timed overload can return as soon as the process ends, before the redirected output stream has been fully drained. The finally block then detaches HandleAirohaCliProgressOutput and sets CurrentDevice to null. Any trailing progress lines are lost, or they reach a handler whose state has already been reset. The fix is the known .NET pattern: when WaitForExit(timeoutMs) returns true, also call the parameterless WaitForExit. That overload waits for the asynchronous output to reach end of stream. I only make that second call on a true return, so a timeout still returns promptly and never blocks forever on a hung process.

The Process object is never disposed today, so in the finally block, after the handler is detached and CurrentDevice is cleared, I add proc?.Dispose(). A test should check that the final output lines from a quickly exiting process reach the handler. It should also check that a process that times out does not block past timeoutMs.